Converting scanned images to JPEG with zipImage_jpeg passes the JPEG encoder an LZW compression setting, which makes no sense for JPEG and can make the save fail. Both the TIFF and JPEG conversion routines also keep the source bitmap open if saving throws, so the source file stays locked and cannot be deleted or retried. The conversions should produce valid JPEGs and always release the source.

Right now zipImage_jpeg builds its EncoderParameters with Encoder.Compression set to CompressionLZW, which is probably copied from the TIFF routine just above it. The JPEG codec does not take a compression scheme. It takes a quality level, so this parameter is either wrong or rejected, and the Save call can throw. I want to pass Encoder.Quality at 75L instead, because 75 is the JPEG encoder's default and output should look the same as it would with no parameter. I'll leave a short comment saying so. Hard-coding 75 keeps the current signature; making quality an argument would mean touching every caller.

The second issue is in both routines. srcBit.Dispose() runs only after Save succeeds. If Save throws, GDI+ keeps the file handle on src open until the bitmap is finalized, and later attempts to delete or reopen it fail. Putting Save in try/finally fixes that. On failure the exception still propagates, so the delSrc deletion is skipped as before. A test should save a JPEG and check that it decodes, and check that a failing save leaves src unlocked.